The weight sensor SDO commands for the VCG register several numeric properties and settings without stating their value type: the minimum weight threshold, the load cell coefficients, the QTare PW/TW values, the slope-and-motion 1G value, the weight tare and the trip weight threshold. Their type depends on overload resolution or on inference from arguments such as the default value. These registrations should bind explicitly as double values through the shared commands registration API, not the Universal one. Then the stored and displayed type matches the double-valued device data and stays stable if overloads change.

These registrations go through RegisterProperty and RegisterSetting with no type argument. The file imports ELBELIA.Devices.Universal, so the overloads being picked probably come from there. I want the registration API that lives in ELBELIA.Devices.Commands, so I swap that using directive. Once I do, any call the compiler has to resolve without a type argument becomes ambiguous or binds to a generic it cannot infer. That is the reason to be explicit.

MinimumWeightThreshold shows the risk most clearly. It passes defaultValue: 900, an integer literal. If the generic registration infers its type from that argument, the property becomes an int property. Yet it carries the weight data source validator, formatter and units, which work in fractional weights. Writing RegisterProperty<double> keeps the literal 900 and lets it convert to 900.0, so the default value itself does not change. WeightTripThreshold is similar: it uses a DecimalPropertyValueValidator(0, 45000, 2) and a DecimalValueFormatter(4, 2), so two decimal places are expected, and double is the right type. The load cell coefficients use the default float validator and formatter, and SlopeAndMotion1GValue uses the default float formatter. QTarePW, QTareTW and WeightTare also carry float formatters or weight units, so every one of these is a double.

I could instead cast the default value to 900.0 and keep relying on inference. But that only fixes the one call that has a default. Calls like QTarePW or the coefficients have no argument to infer from at all. Stating the type at the call site, the same way across the file, is clearer and does not depend on which overload set is in scope. I keep everything else on each call as it is: the SDO indexes, names, resources, groupings, the AsInfo and AsDiagnostic chains, and the retrieve callbacks RetrieveMinimumWeightThreshold and RetrieveTripWeightThreshold. Those callbacks now sit behind a typed registration, so their signatures should match what the double overload expects. I still need to check that against the Commands API.

A few other registrations in this file already carry type arguments, and the comments on them say so. One setting is typed double but registered with an int argument, and its reply is parsed with ToInt32. Whether that is right is a separate question and needs its own look. Here I only touch the calls that had no type argument. SlopeAndMotionCompensationEnabled is a boolean with defaultValue: true, and it already infers correctly, so I leave it.

Other places may be affected too. Code that reads these properties' values, such as ProcessSdoReply, which warns on a negative trip weight threshold, probably unboxes or compares them. If any of it assumed an int for MinimumWeightThreshold, it now has to expect a double. The emulated gateway seeds MinWeightThresholdGrams = 900 and float coefficients of 1.0f. Replies from it should still parse into doubles, but I should confirm the SDO reply parsing for these indexes produces double values and not float or int.

A test should register the weight sensor commands and check the value type of each changed property, and check that MinimumWeightThreshold defaults to 900 as a double. It should also feed a fractional SDO reply for the trip weight threshold and a load cell coefficient, and confirm the value round-trips without truncation. A negative trip threshold should still raise the warning.